Two things go wrong with the warp window. Clearing the last stages' goals (the 黑暗深渊 at stage 7, the 斗技场 at stage 9) shows a clear window that says you can warp to opened areas, but the next stage never appears in the warp list, so the way forward is missing. Also, in an arena fight, merely opening the warp window ends the fight for good, even if the player closes it without choosing anywhere. The next stage after a cleared one should be offered at its entrance, and the fight should end only when a destination is actually picked.

Right now WarpMode does two jobs. First, if the player is in the arena and `_BattleEvent.IsInBattle`, it calls LeaveArenaBattle. That method ends the fight as if by an escape, saves, and switches the arena's normal buttons back to 前进 and 传送. Only then does it build the cells. The stage loop skips every stage for which `IsStageOpened` is false. So leaving the fight is tied to opening the window, not to choosing a cell. Pressing WarpCloseButton after that leaves the player outside the fight they only meant to look away from.

I want to move the leave into OnClickStageButton, ahead of the sound and the fade, with the same arena-and-in-battle guard. Closing the window then leaves everything alone: the same monster, the same "在观望" text, and of the battle and normal buttons only BattleButton_L and BattleButton_R pressable. Once a cell is picked the player is moved to another stage anyway, so restoring NormalButton_L/R with 前进/传送 inside LeaveArenaBattle is pointless and would only flash before the fade. I'll drop it and trim the doc comment to match.

For the missing stage, the clear window has to record the clear. ClearWindowController.ShowWindow will set the clear flag for `playerData.StageNumber`. In the loop, a stage counts when it is opened or when the stage before it is cleared. I prefer this to opening the next stage's flag from the clear window, because "reachable after a clear" stays a rule of the warp list and doesn't leave a second source of truth. One edge to check: stage 1 asks `IsStageClear(0)`. It probably already passes through `IsStageOpened` in any case, but I need to look at whether index 0 is in range for the clear-flag lookup. The half-way cell still depends on how far the player has walked, so a newly offered stage should show only its entrance.

The tests should pin both behaviours. After clearing stage 7 and stage 9, the warp line should end with a fourth cell at index 3 for 虚空回廊 0m and 魔神斗技场 0m respectively. Tapping cell 0 should still land on 幽暗洞窟 0m. In the arena, closing the warp window must keep the fight and its battle buttons. Opening it again and tapping a cell must end the fight and move the player.